Every small dialog sets up its own caption, fixed border, centring and hidden maximise/minimise boxes, and the copies drift apart. The Tips window should look and behave like the other dialogs, and members that nothing calls should go, so the forms are easier to maintain.

TipsForm derives from Form and sets its own dialog look. It sets Text to "Tips", StartPosition to CenterParent, FormBorderStyle to FixedDialog, and turns MaximizeBox and MinimizeBox off. The timed message box repeats the same settings and also turns on AutoSize with GrowAndShrink. I want one shared dialog base that takes the caption, and TipsForm should pass "Tips" to it. That is better than trimming each form by hand, which keeps the duplication in place. The timed box drops its AutoSize lines when it moves to the base, so the base probably sizes itself to its content. The tip label is docked Fill inside a fixed 420 by 160 client area, so TipsForm must switch AutoSize off, or the window could resize around the label. I still need to confirm that the base centres on the parent, since TipsForm no longer sets that itself.

CurrentTip has no callers that I know of. I'll search the project, tests included, before removing it, and I'll do the same for the setters and helpers dropped from the other dialogs. A test should check the Tips dialog's caption, its fixed border, that both boxes are off, that the client size stays 420 by 160, and that Next moves through the tips.